The report-saving code splits detail rows into batches of 200 before sending them off, and this batching loop is copied into five methods. The counters behind it have names that say nothing about what they hold, and one of them reads like a running total when it is really the batch size. That makes the shared loop condition hard to check and easy to get wrong when editing. The counters should have names that say what they mean, in all five places, and saving must work exactly as it does now.

Every one of these save methods follows the same pattern. It sets a fixed size of 200 rows per save, then walks `details` with a `foreach`. For each row it appends values, joined by the "ǎǒǜ" separator, to a group of StringBuilders. When a batch is full or the input runs out, it writes the accumulated strings. A "重置参数" region then resets the row counter, increments the batch counter and clears the builders. The three integers that drive this are called `sum`, `sumi` and `sumn`. `sum` is the batch size, `sumi` counts rows in the current batch, and `sumn` counts batches already written.

The names are the whole problem. `sum` suggests a total, yet it is a constant chunk size. `sumi` and `sumn` differ by one letter and mean quite different things. The key condition, `sumi + sumn * sum < details.Count`, is really asking whether the absolute position of the next row is still inside the list. That reading only comes through after working out what each letter stands for. Since the loop is duplicated five times, anyone fixing one copy has to decode it again and may slip on a look-alike name.

I'm going to rename them to `batchSize`, `batchRows` and `batchNo`, consistently in all five methods, and change nothing else. The existing Chinese comment on the size line stays. With the new names, the guard reads as "rows in this batch plus full batches times batch size is less than the count", which says what it checks. I did consider the cleanup the code almost invites, which is pulling the batching into one shared helper that hands back chunks of `details`. But each method fills a different set of builders and writes different fields, and one of them does considerably more work per row. A shared helper would mean reshaping every method and checking each save path again. A rename can't change behaviour, so it's the right first step, and a later refactor becomes easier to review once the names are clear.

The edge cases are the ones the current logic already has, and I want them to stay exactly as they are. The same comparison (`<`) has to remain in both the outer guard and the inner `continue` check, with the operands in the same order. That keeps a batch flushing at exactly 200 rows and keeps the final partial batch flushing when the position reaches `details.Count`. In each method the reset has to set the row counter to zero and increment the batch counter, just as it does now. `rowNo` is a separate running counter that is not reset per batch, and I leave it alone.

Because the names are method-local, a leftover use of `sum`, `sumi` or `sumn` in any of the five methods fails to compile. That gives me a check that I caught every occurrence, including any in the parts of each method I'm not touching directly. I still need to look through each method body for other uses I haven't accounted for, and to make sure none of the new names clash with a local that already exists.

For tests, the point to pin down is that batching is unchanged. For each save method, inputs of 0, 1, 199, 200, 201 and 400 detail rows should produce the same number of writes and the same split as before, with the separator-joined strings matching row for row. The row numbers should also keep increasing across batch boundaries rather than starting over.